AddCartToc has its guard backwards. It rejects requests that carry both barcodes and a goods list with "商品数组不能为空。", and it lets through requests that are missing either one. As a result, a store can't add a stock piece to the customer-facing cart. Valid requests should go through, and incomplete ones should get that message.

Right now the service checks data.Barcodes.IsNotEmptyList() && data.GoodsList.IsNotEmptyList() and returns 参数错误 with "商品数组不能为空。" when that is true. So the only requests it turns away are the complete ones. The existing validation test was written to match that behaviour: it sends both Barcodes and a GoodsList and expects the error. The fix is to negate each side and join them with ||, so the request fails when either array is missing or empty and continues only when both are present. Dropping one of the two checks would not be enough, because the add step probably needs both the barcodes and the goods entries.

The validation test must now send only Barcodes, still expecting the error, to exercise the missing-GoodsList branch. A separate test should add TA1 with both arrays and expect "添加成功！". It should then check the row in TJ_WisdomStore_CartShop, the pricing returned by GetCartListToc, and that a second add gives "不能重复添加".